The SCO reply handlers in this form use names that hide what they hold. `s1` carries the error code that short-circuits a reply (for example `IFC_ERROR_IS_COUPON`). `i2` means a count in one method and a moving array index in others. `jsonStringResponse0` is just the serialized reply. Reading and reviewing the coupon check, the seqNr arithmetic and the text-entry array rebuilding is harder than it should be.

I want these locals and the comments that mention them to have names that say what they are. The replies sent to the SCO must not change in any way.

Today each handler starts with an empty string `s1`. If the scanned code looks like a coupon, `s1` is set to "IFC_ERROR_IS_COUPON". A code counts as a coupon when it is 28 characters starting with "9" or "6", or 13 characters starting with "29". Every later branch then checks `s1.Length == 0` to decide whether to do the item lookup, the loyalty check and the normal result mapping. If it is not empty, `s1` is copied straight into `Result`. So `s1` really is the error result of the reply, and the comments already have to explain that. I'll call it `errorResult` and update the comments that mention it.

The integer `i2` is the bigger problem, because it means two different things. In the item-details method it counts the existing text entries. It sizes the new array as that count plus one, while `i` separately builds the seqNr from items plus texts plus one. There it should be `existingCount`. In the add-item method and the later method with the same loyalty and coupon blocks, `i2` is the write position. It is reset to -1, pre-incremented while copying the old `textEntryAddItems` into a one-larger array, and then used once more for the slot of the new item, loyalty or coupon message. There it should be `entryIndex`. Giving the two roles different names is the main point, since one shared name suggests they are linked when they are not.

I'm keeping this a pure rename and not restructuring. The copy-then-append block appears three times per method and could become a helper. The opening `entryIndex = i` and the increment before each reset to -1 are overwritten before they are read. Cleaning that up would mix behaviour-relevant edits into a change that should be trivially reviewable, so I'm leaving it for a separate pass. `i` stays as it is, since it feeds `seqNr` in more places than I want to touch here. `jsonStringResponse0` becomes `responseJson`. It is only used to build the length-prefixed return string, and the "0" suffix only keeps it from clashing with `jsonStringResponse`.

The edge cases are about scoping, not logic. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to check that no method already declares `errorResult`, `entryIndex`, `existingCount` or `responseJson` inside a nested block, including the try blocks around the loyalty and coupon text. I also need to make sure none of them clash with a field of the form, because a shadowed field would compile but quietly change what a reference means. The `errorCoverSCO` field is a separate thing and stays as it is; I must not fold it into `errorResult`.

Nothing outside these methods should need to change, because all the renamed names are locals. Log format strings use literals, not variable names, so the log output stays the same.

A test should pin the observable replies rather than the names. A 13-character code starting with "29" and a 28-character code starting with "9" should both return "IFC_ERROR_IS_COUPON". A normal item should get "IFC_OK", or "IFC_ERROR_ITEM_UNKNOWN" / "IFC_ERROR_IS_CUSTOMERCARD" per the existing rules. With 3 items and 2 texts already present, the new message should get seqNr 6 and land at index 2 of a length-3 array. With an item message, a loyalty message and a coupon message all present, they should be appended in that order. The returned string should still be the JSON length, a newline, then the JSON.